The JobTests class carries a private `ClickOn` helper that no test calls any more, along with a `System.Globalization` import that exists only for it. One skeleton-count assertion also filters with `Where` before passing the result to `Assert.Single`. The suite should lose the dead code and state that check directly, so the tests stay lean and their failures are easier to read.

`ClickOn` looks up an object by name and builds a "click x y" command string, using `CultureInfo.InvariantCulture` so decimals always use a dot. The tests now pass literal coordinates such as "click 3 0" and "click -2 0" to `Play`, and nothing calls `ClickOn`. I'll confirm that with a search of the whole project before deleting it. Once it is gone, `System.Globalization` has no other user in the file, so that import goes too. The remaining helpers, `Find`, `Get`, `Shown`, `Message` and `Enemies`, are still in use and stay as they are.

In the archer-placement test, `Assert.Single(...Where(predicate))` is the pattern the xUnit analyzer flags. The `Assert.Single(collection, predicate)` overload checks the same thing: exactly one soldier in `Army.playersArmy` has `unitType == BattleSetUp.Unit.skeleton`. Its advantage is a better failure message. Nothing else about the test changes, including the `Player.player.skeletons` count and the `Formation` steps that follow. The test itself should still pass, which shows the rewrite keeps the same meaning.